Several of the level-building routines in LevelController end by tearing down intermediate pack objects, and each one spells out the same two steps by hand: destroy the pack's mesh, then destroy the pack itself. This pattern is copied over twenty times. It is easy to forget the mesh step when adding a new merge pass, which would leak meshes. We want the teardown of an intermediate pack expressed once and reused everywhere, so that every pack is reliably cleaned up together with its mesh and the build code is shorter. Behaviour must stay exactly the same.

Right now, each merge pass in LevelController packs child objects into temporary GameObjects, copies their geometry into a final mesh, and then cleans up. The cleanup is always the same pair of calls. It runs DestroyImmediate on the pack's MeshFilter sharedMesh, then DestroyImmediate on the pack GameObject. That pair repeats after the single-pack pass, after both four-pack passes (gameObject through gameObject4), after both three-pack passes (gameObject6 through gameObject8), and after four two-pack passes. The reason for the pair is that destroying a GameObject does not destroy a mesh assigned through sharedMesh. The mesh has to be released explicitly or it stays alive.

The problem is duplication, not wrong behaviour. Every call site has to remember the mesh step, and the order matters. The mesh has to be read off the MeshFilter while the object still exists. If the object were destroyed first, GetComponent on it would no longer work. Copy-pasting this for each new pass invites one of those mistakes.

I'll add a small private helper next to GetObjectCount that takes the pack GameObject and does the two calls in the right order. I'll give it a summary saying it destroys an intermediate pack made by PackGameObjects along with its mesh, which does not go with the object. Then each pair at the call sites becomes one call, in the same order as before.

I considered having PackGameObjects return something that owns its mesh. I also considered collecting all packs in a list and destroying them in a loop at the end of each pass. Either would change structure beyond what's needed and could shift when objects die relative to the loops that precede the cleanup, such as the ones adding BoxColliders to allColliders. Keeping the helper a drop-in replacement means the destruction timing stays identical.

For edge cases, the helper assumes the pack still has a MeshFilter, just as the current code does. If a pack had no MeshFilter, GetComponent would return null and the sharedMesh access would throw, both before and after this change. I'm not adding null guards, because that would quietly change failure behaviour. Some of these passes also destroy individual items in a loop just before the pack cleanup. Those are not packs and may not carry a mesh of their own, so they stay as plain DestroyImmediate calls. Nothing else in the file needs to change, though I should grep for any other DestroyImmediate on a sharedMesh paired with its GameObject that I've missed.

A test should build a level through one of these passes, for example a four-prism pass and a two-pack pass. It should assert that afterwards no temporary pack GameObjects remain among the children, which GetObjectCount can help count. It should also assert that the count of live Mesh objects (via Resources.FindObjectsOfTypeAll) returns to its baseline plus only the final combined meshes. That pins down both that packs are removed and that their meshes don't leak.